The quest scripts that pick random targets use names that say nothing about what they hold, such as random_1 and random_2 for the chosen animal and place. The task controller's flags have crude names that hide their purpose. The comment beside the flag in the random animal-and-place quest also misstates why it is set. Anyone touching task logic has to reverse-engineer these. I want readable, accurate names and comments throughout the quest setup code, with gameplay behaving exactly as it does now.

In this quest, OnEnable runs only when parent is active. It stores two random indices, random_1 into animals and random_2 into places. It writes the chosen animal's npc_type name into the current task's first key with a value of one, and points the task at the chosen place. It moves the animal there and activates both. EndQuest later uses the same two indices to switch them off, then resets task 42's first value to one. The code works. The names and the comment are the problem. The comment says checkThisShit is cleared so other code does not see a half-built task. That does not match how the flag is used: KillEnemyByTag sets it true for kill-by-type quests, and here it is false because the task already has an explicit point.

I am renaming the indices to animal_index and place_index. On TaskController, checkThisShit becomes pointAtFoundNPC, and the comment here explains that this task points at the chosen place rather than at a creature found for its key. The second flag, checkThisShit2, becomes battleFighterDied, because NPCBattle1 raises it on every fighter death. While I am at it, I am also renaming the vague fields in the sibling scripts: a and b, NPChell1 and NPChell2, rand, and rnd1. I am only renaming things and adding no new behaviour, so every reader and writer of the two flags must be updated in the same pass. That includes TaskController itself and anything that checks them, which still needs a look.

Public fields carry a risk. Renaming the public fields on NPCBattle1, and the flags if TaskController serializes them, can drop values stored in scenes. They are probably assigned at runtime, but I will check. A test should confirm that the flag ends up false after this quest starts and true after a KillEnemyByTag quest starts. It should also confirm that EndQuest deactivates the same animal and place that OnEnable activated.